The GdViewer and GdViewerCnt event-handler delegates in the GdPicturePro5 interop namespace keep the assembly from compiling. Each delegate carries an attribute that C# allows only on classes, interfaces, enums and structs, so the compiler rejects every one of these declarations. The delegates should compile and still be kept out of COM. Their parameter lists (by-ref values, the BStr string, the by-ref Array, RotateFlipType) must stay exactly as they are, because each must match the event member it mirrors. Until this is fixed, nothing that depends on these event wrappers can be built.

Every __GdViewerCnt_*EventHandler and __GdViewer_*EventHandler delegate in this file is marked with two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The second one is where the build breaks. TypeLibTypeAttribute is declared for class, interface, enum and struct targets only. It cannot go on a delegate, so the C# compiler reports CS0592 on each of these roughly forty declarations. This is a hard error, not a warning, so there is nothing to suppress. The attribute has to go.

I also need to decide whether anything has to replace it. FHidden only controls whether a type shows up as hidden in an exported type library. ComVisible(false) already keeps these delegates out of type library export altogether, so hiding them adds nothing. I will keep ComVisible(false) on every delegate, because that is the property that matters: these are managed-side handler types and should not be visible to COM. I will not add any other COM-facing attribute in its place.

One option is to turn the delegates into interfaces or some other type where the attribute is legal, but that is wrong. The comments on these delegates say each must match the interface member it is named after, because handlers are forwarded to that member's arguments. Changing their kind would break that contract. Another option is to drop ComVisible too. I reject that, because these delegates would then become COM-visible by default, which is the opposite of what is intended.

Because the delegates only need to compile and stay invisible to COM, I will not touch their parameter lists. That covers the by-ref short and float mouse and key parameters, the MarshalAs BStr on sFilePath, the [In, Out] ref Array together with the separate nFilesCount in FilesDrop, and the RotateFlipType input on Rotation. The doc comments about FilesDrop also say that changes to the array flow back and that the array's length is the bound to rely on. Those statements still hold after the attribute is removed. The comment that a handler must take the array by ref also still applies.

Other parts of the project are changing at the same time. There is a new file with the coclass interfaces and the __GdViewer_Event and __GdViewerCnt_Event interfaces. The Ax wrapper's ocx field also changes type. I still need to check the rest of the project for the same TypeLibType-on-delegate pattern, since any copy of it would fail to build in the same way. I also need to confirm that the event interfaces and any event provider that refer to these delegates by name still resolve to them.

For testing, the first check is simply that the assembly builds with no CS0592. Beyond that, a reflection test over the GdPicturePro5 namespace should do three things. It should confirm that every delegate type whose name ends in EventHandler has ComVisible(false). It should confirm that none of them carries TypeLibTypeAttribute. And it should compare each delegate's Invoke signature against the matching event member: parameter count and order, by-ref-ness, the BStr marshalling on the file path, and the RotateFlipType parameter. That way a later edit cannot quietly change what the handlers receive.